Saving the project settings dialog fails when a time field or the start page field holds text that isn't a valid number, for example when it is empty. The description and other valid values should still be saved, and an invalid number should just leave its existing setting unchanged.

Inside the try block, the save routine sets `_project.Description`, then converts `tbTAUTime`, `tbTaskTime` and `tbStartPage` with `Convert.ToDouble` and `Convert.ToInt32`. If any of these throws a `FormatException`, everything after it in the block is skipped. That includes the framework radio-button handling. One bad entry, or an empty box, therefore stops the rest of the settings from being applied. I'm switching to `double.TryParse` and `int.TryParse` and assigning a value only when it parses. I'm not adding a catch around each conversion, because that would be noisier and would still mean deciding what a failure should leave behind.

For the doubles I keep the `_ni` format provider and pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches what `Convert.ToDouble` accepts. The start page keeps the current culture, as it does today. A test should confirm three things: empty or garbage input leaves `Tau`, `TaskTime` and `PaginaStart` unchanged, valid input still updates them, and the code after them, such as the framework choice, still runs.